Enums on the service's contract, such as Slots, InstrumentStatus, InstrumentErrorType, RFIDStatus, TCStatus, SlotLifecycleStatus and WellStatus, now exist as their own types in ZENLERA.InstrumentControl.Service, separate from the Instrument wrapper's enums of the same names. The service and its callers must use these service types consistently and build cleanly against them. A client, including the test callback recorder, should work with the service namespace alone. It should not need to import the Instrument namespace and alias each clashing name back to the service. Values must still reach the instrument, and come back in callbacks, unchanged.

The service class sits between WCF clients and m_Instrument. Its public methods take service-side types. AbortPlate, CancelNewPlate and ReserveVolumes take a Slots and pass it straight to m_Instrument. The override callbacks go the other way. InstrumentStatusUpdate, RFIDStatusUpdate and TCStatusUpdate each receive an Instrument.* value, store it in an m_Last* field, and forward it. InstrumentHadError stores its type into m_LastInstrumentErrorType. SlotStatusUpdate, WellStatusUpdate and PlateTimingStatusUpdate pass slot and status values to m_Callback. These hand-offs only compile while the two sides name the same type. Now that the service has its own enums, every boundary crossing is a type mismatch.

At each crossing I convert with an explicit enum cast. Calls into the instrument get (Instrument.Slots). Values coming back get (InstrumentStatus), (RFIDStatus), (TCStatus), (InstrumentErrorType), (SlotLifecycleStatus) or (WellStatus), and slots get (Slots). The SlotStatusUpdate path already casts slot to (Slots), so I follow that pattern. I could write a switch-based mapper per enum instead. That would catch a missing member loudly, but it adds a lot of code for types meant to mirror each other value for value. Going back to shared types plus alias lists would only push the ambiguity onto every client again.

The risk with a plain cast is silent drift. It is correct only while each service enum keeps the same underlying values as its Instrument counterpart. A value that exists on one side only comes through as an unnamed number rather than failing. So I still need to check the member values of each pair when I add the casts.

The same split reaches other code. PlateInfo's and the TC info's conversion into instrument structures need (Instrument.Slots) and (Instrument.TcPlateStatus) casts. The error-trigger view has to name Instrument.InstrumentErrorType explicitly, because the bare name inside the service namespace now means the service type. The test callback recorder can drop its using of Instrument and all its aliases. Only the callbacks that still carry instrument types need global::Instrument. Those are DGStatus, DoorStatus, DRStatus, HandlerStatus and InstrumentErrorCodes.

A test should drive the real host end to end. That means starting it in simulated mode with -s, connecting a duplex client, and calling NewPlate. The slot from NewPlateScanned should then be accepted by ReserveVolumes and AddPlate. The test should also wait for a WellStatusUpdate whose slot equals that same slot, which shows values survive the round trip through both casts. A further check that the cached status and error getters return service-typed values matching what the simulator reports would pin down the callback side.